The start-up test only checks that the signed-out start page appears. It never checks that the splash screen reports its asset-check status first, so a splash that skipped or hid its status would still pass. We want the test to show that the splash displays its progress before the user selection page. This test should also stop depending on helpers that live in another test file.

The first start-up test waits for "[UserSelectionPage]" and checks for the GUEST LOGIN and B2B LOGIN buttons. It says nothing about the splash. I will add a check against Phone.Log, the whole log of screens, not only the final one. It matches a "[SplashScreenPage]" screen with a label reading "Checking any changes in assets", "Downloading the new assets" or "Extracting", followed somewhere later by "[UserSelectionPage]". I accept any of the three because which stage is on screen depends on whether the assets changed. The "[^>]*" between the page marker and the label probably keeps the match from jumping past that screen. It is worth checking against how the log actually separates screens.

The tile and drawer checks call StartUpScreen.Labels. That static class is going away now that Labels, Line, Type and sign-in move into the shared PhoneTest base, so these calls become plain Labels(screen). The base version reads lines through a parser that also tracks list rows. I should confirm it still returns the same label texts in the same order, because the tile test compares the exact order against the server's sections.